The Random Seed prompt hashes whatever is typed, even a plain number. So when it is reopened showing the current seed and I press Apply unchanged, the seed changes and the stochastic result changes with it. A typed number should be used as the seed itself.

Today Button_Click_Apply in the seed prompt turns any non-empty SeedBox text into RndGenSeed through text.GetHashCode(), and empty text clears it to null. That works for repeating results from arbitrary text. But the comment I am writing assumes the prompt shows the stored seed when it is reopened. A number typed or shown there is hashed into some other integer, so applying the shown seed unchanged does not reproduce the current growth. That is the bug. I will try int.TryParse first and store the parsed value directly. Anything else still falls back to the hash, so text seeds keep working. Empty text still stores null, and the close-then-DoAll order stays as it is.

Some edge cases are worth a thought. Negative numbers parse. Values outside the int range fail the parse and are probably hashed, which is acceptable. Whitespace around digits is probably tolerated by the default integer style. A test should pin three things: typed digits land exactly in RndGenSeed, non-numeric text still gives its hash, and empty text gives null. I will also update the test comment describing SeedPrompt.